The payroll calculation never works out the monthly personal income tax base or the social contribution tax (szochó). Income tax is computed from whatever the tax base field already holds, and the szochó base and amount are never filled in at all. As a result tax figures are wrong, and the 08 return totals for szochó and vocational training contribution come out empty. Each employee's income tax base should come from the month's wage income, reduced by the family and first-marriage allowances. Szochó should come from the same income, net of the reduced-capacity allowance, and should be zero where KIVA, a foreign exemption, pensioner status or a similar status applies.

Today the income tax step only runs SZJA over szDB.SZJAAlap, but the calculation never sets that base, nor OsszevontAdoAlap, SzocHoAdoAlap or SzocHoOsszeg. The reduced-capacity allowance and the vocational training contribution both read SzocHoAdoAlap, so they only worked because the existing test wrote 400000 into that field by hand. The tax base has to come from the month's wage income.

The TB contribution base already adds up the right components: total pay, sick-leave pay and its correction, non-regular TB-liable income, other liable benefits and the supplementary base, minus EKHO income. I can't use TbJarulekAlap itself, though. It applies the minimum base, lets a manual foreign base override the result, and excludes people by legal status, and none of that belongs in the tax base. A pensioner, for example, still owes income tax. So I'll pull the plain sum out into a BerJovedelem helper and have TbJarulekAlap call it too. OsszevontAdoAlap is that sum rounded. SZJAAlap subtracts EltartottKedvezmenyErteke and HazasKedvezmenyErteke and is floored at zero, so large allowances can't produce a negative tax.

SzocHoAdoAlap equals OsszevontAdoAlap unless an exemption applies. The exemptions are KIVA, the foreign szochó exemption, NincsSzochoEsEgyeniJarulek, pensioner employees, development employment and pensioner cooperative members. In those cases it is 0. One catch is that under KIVA the szochó base becomes zero, but the KIVA reduced-capacity allowance still needs the real income, so I'll pass it OsszevontAdoAlap. The szochó allowance variable moves out of the else branch so that SzocHoOsszeg can be computed as base times the monthly rate divided by 100, minus the allowance, rounded. The vocational training contribution keeps using SzocHoAdoAlap, so it drops to zero wherever szochó does. The 08 return expectations also need updating: the withheld tax total changes, and the szochó total, the per-row tax base and the vocational training figures get asserted.

In the tests, Nagy's March record should pin down the wage income, the base after the family allowance, 15% income tax, and a 15.5% szochó of 48077. The reduced-capacity test should raise income through NemRendszeresJovedelemDijaTbJarKoteles instead of writing the base directly. It should then check that the KIVA company shows a zero szochó base, and that the szochó company pays 628000 × 15.5% minus 49910. A separate test with FOGMOD "3" should show that a pensioner still pays income tax, has no szochó, and leaves Nagy's szochó unchanged.